The car spawner script, like the car AI and both traffic-light scripts, is full of noisy casts: prefabs cast to GameObject and then to UnityEngine.Object before Instantiate, components fetched with GetComponent(typeof(...)) and cast by hand, and float positions and the spawn interval widened to double before being compared. This makes simple logic hard to read and review. The spawner should read as ordinary Unity C# with the same behaviour: same spawn positions and facing, same speed values handed to each car, same shrinking interval.

The spawner picks a prefab from araclar, spawns it at the chosen dogumNoktasi point (3 units higher when the index is 5 or more), rotates it depending on whether the spawn x matches yukarisi or asagisi or the z matches solu or sagi, renames it "arac", and pushes aracHizi plus sureCarpaniArabaHizi and hizSeviyesi into its aracAI component. It then draws a random delay and shrinks cikarmaHizi while it is not at or below 0.25. None of that needs to change; the problem is only that many lines carry casts the compiler does not need, which hide what the code is doing.

For the Instantiate calls I want to pass araclar[num] directly. That only compiles cleanly if araclar is a GameObject array, so I still need to look at its declaration; if it is an untyped array I should change its type rather than keep the double cast. The cast of the result to GameObject stays, because Instantiate with an Object argument returns Object. The component writes become arac.GetComponent<aracAI>(), which looks up the same component as the typeof form, so a missing component still fails the same way.

The comparisons need care, since I am touching float equality. Widening a float to double is exact, so comparing two doubles made from floats gives the same answer as comparing the floats, and the exact-match rotation behaves identically, including a spawn point that matches none of the four values and gets no rotation. For cikarmaHizi against 0.25, the literal is a double, so the float is promoted either way; dropping the explicit cast changes nothing. I considered writing the literal as 0.25f, but I am keeping it as it is so this stays a pure readability change.

The same style is spread over other scripts, and I want them consistent: aracAI reads agirCekim and mutluOl from ozelGuc, isik from the hit object and puanSistemi scores through generic GetComponent, drops the default initialiser on the out RaycastHit, and destroys gameObject directly; isiklar and isiklarmainmenu set gecebilir through generic lookups, and the arrow rotation takes plain integer arguments. The integer-to-float and agirCekim divisions rely on implicit conversions I should confirm give float division, and the isiklar array in the main menu script probably needs to be typed GameObject for the indexing to compile.

A test should pin down behaviour, not syntax: a car spawned at each of the four matching coordinates gets the expected rotation and one at an unmatched point gets none; an index of 5 or more spawns 3 units higher; the spawned car's aracHizi and hizSeviyesi equal what the spawner passes; and cikarmaHizi stops shrinking once it is at or below 0.25.